In the protocol parser's state structure, the field that holds the payload buffer's capacity is a 32-bit value, but its name carries the u8_ prefix that the project uses for single bytes. Anyone reading the overflow checks could take it for a byte and misjudge the comparison. Please give it a name that matches its actual width. Parsing behaviour must stay exactly the same.

The parse-data structure keeps pau8_PayloadBuffer alongside a length field declared as UInt32, and that field is called u8_PayloadBufferLen. The constructor allocates a 1048576-byte buffer and stores its length in this field. Two places in the parsing loop compare u8_PayloadLen with PROTOCOL_MAX_PAYLOAD_LEN and with the buffer length, and they drop back to e_PARSE_STATE_IDLE when either limit is reached. The nearby comment says the 201-byte payload limit is the one that applies in practice. The neighbouring fields (u8_Checksum, u8_PayloadLen, e_ParseState) use prefixes that match their types, so this field is the odd one out.

I will rename the field to u32_PayloadBufferLen. I am not narrowing it to a byte to fit the old name: the buffer is far larger than 255, so a byte could not hold its length. Changing only the name keeps the type, the value and both comparisons identical. The constructor assignment and the two checks in the parse loop are the references I need to update. I should search the project for any other use of the old name. The field is public, so code elsewhere could be reading it, although the compiler would flag any reference I miss. The same cleanup covers other misnamed identifiers elsewhere, for example a checksum property spelling and a handler name, and those are handled separately.

Behaviour does not change, so existing parser tests should pass unchanged. A useful test feeds in a frame whose payload reaches the payload limit and checks that the parser abandons it and returns to idle, just as before.